The encoding option for reading DBF files is misleading in the code. When the second entry in the encoding combo box is selected, the text is decoded as TCVN3. Otherwise it is read as UTF-8. Yet the flag carrying that choice is called bUnicode everywhere, which says the opposite. Please rename it to reflect what it actually means, so nobody wires it up backwards. Behaviour must not change.

The form reads comboBox2.SelectedIndex == 1 into a bool named bUnicode, written with a redundant ternary. It passes that bool to ParseDBF.ReadDBF_KH and ParseDBF.ReadDBF. Both pass it on to ReadTable. There, a true value runs each field through ConvertTCVN3 and a false value decodes it with Encoding.UTF8. So "true" really means the source bytes are TCVN3, the legacy encoding, and "false" means Unicode text. The name is inverted. Anyone adding a call or a new encoding option could easily pass the wrong value. I could fix this by flipping the meaning instead, keeping the name and inverting the condition. That would touch logic in two places and risk a silent regression. Renaming to bTCVN3 keeps every truth value and branch as it is.

I also drop the "? true : false", since the comparison is already a bool. The rename has to run through the form's local variable and both call sites. In ParseDBF it covers the parameters of ReadDBF_KH, ReadDBF and ReadTable, plus the condition in ReadTable. Other callers of these methods probably pass positional arguments, so they keep compiling, but they still need a look. A test should pin that index 1 still produces TCVN3-converted fields and any other index still decodes as UTF-8.